Customizing a session through the low-level output API with parameter/value pairs does not work. The values never reach the request. Updating output definitions from a set of changes has the same problem. Both should send exactly the given entries so callers can rely on these overloads.

In the tuple overload of `Customize`, the pairs go into a plain `Dictionary` with `ToDictionary`, which is then cast through `object` with `as RequestCustomizationDto`. A plain dictionary is not an instance of that DTO type, so the `as` always yields null. The `data!` suppression hides this, and the inner `Customize` gets null. The definitions-update method has the same flaw: `outputChanges` is cast to `RequestOutputDefinitionDto`, which also gives null, and the `!` masks it. The DTOs probably derive from a dictionary type. I am not sure they have a copy constructor, but they do have `Add`, so I'll build a real instance and add each entry.

This keeps `ToDictionary`'s behaviour of throwing on a duplicate id. An empty input now gives an empty DTO rather than null. To pin this down, a test should customize a known parameter, such as Width set to 12, and check that the resulting output's bounding box reflects the new value.